The prompt helpers in SolneviaPrompt can ask the user for a string, but there is no way to ask for a point. Commands that need the user to pick a location in the drawing, with or without a dashed rubber-band line from a base point, have to call the AutoCAD editor directly and handle Enter, Esc and errors themselves. I want point prompts in the same style as GetString: a Boolean result and the picked point returned through a parameter, with Esc showing the usual cancel message and errors reported through the shared error messaging.

Today SolneviaPrompt wraps string input. GetString catches both AutoCAD runtime exceptions and general exceptions, and every path sets the result at the end. Nothing wraps Editor.GetPoint. Callers that want a point either go to the editor themselves or do without. I am adding GetPoint(Prompt, ByRef Pt) and GetPointRubberBandArea(Prompt, BasePt, ByRef Pt). The second sets UseBasePoint, BasePoint and UseDashedLine on the PromptPointOptions so the user sees a dashed line from the base point while picking.

Both public functions differ only in how they build the options, so I am routing them through one private GetPointResult. That way the status handling and the exception handling live in one place and cannot drift apart. The helper sets AllowNone to True so Enter comes back as PromptStatus.None and not as a re-prompt, and it treats that as a plain False. On Cancel it calls AcadMessage with My.Resources.SOLNEVIA_PROMPT_CANCEL. I need an import of SolneviaMessage for that, and the resource probably already exists from the string prompt, but I should check. Only on OK is Pt assigned and True returned. So Pt stays untouched unless the result is True, and the doc comments say so. An AutoCAD runtime exception goes to ErrMessage together with the exception. Any other exception gets the tagged message only, "SolneviaPrompt: GetPoint", matching how SolneviaColor reports errors.

I chose ByRef plus Boolean and not a nullable return or the raw PromptPointResult, so that callers use the same shape as GetString and never need the EditorInput types. The points are in the current UCS as the editor gives them. I am not converting to WCS, and the comments state the coordinate system so callers do the transform themselves.

Tests, run inside AutoCAD, should confirm these cases. A pick returns True and the UCS point. Enter returns False with Pt unchanged and no message. Esc returns False, Pt is unchanged and the cancel message is shown. With a base point, the dashed line appears and the same status rules apply. Forcing a failure, for example when there is no active document, should give False plus an error message and not an unhandled exception.